The Send button in the diagnostics window does nothing today, and running the tool from the command line with /email:address does not mail anything either. Users who collect ControlVault logs must find the log folder and attach the files by hand. Send should mail every file in the log directory through the installed mail client. From the command line it should go straight to the given address with no dialog. From the window it should open the client's compose dialog. A failed send should show an error in the window and make the process exit with code 30.

Right now buttonSend_Click has an empty body, so neither the window nor the command-line email path produces a message. The neighbouring Open handler only launches explorer on logDir. The mail client is reachable through Simple MAPI, so I plan to declare MAPISendMail from mapi32 in Module1, along with sequential Ansi layouts for MapiMessage, MapiRecipDesc and MapiFileDesc. MapiMessage is a class, so it is passed by reference the way the native call expects.

In the handler I list Directory.GetFiles(logDir) and build one MapiFileDesc per file in a single unmanaged block of Marshal.SizeOf times the file count. Each file gets nPosition set to uint.MaxValue, which means -1, so it is attached rather than placed in the note text. When Module1.gcvdEmailAddr is set, I add one MAPI_TO recipient with an "SMTP:" address. The flags decide the behaviour: 0 when gcvdCommandLine is true, so nothing pops up, and 9 (MAPI_LOGON_UI | MAPI_DIALOG) from the window, so the user can log on and edit the message. I considered opening a mailto link with Process.Start, the way Open uses explorer, but mailto cannot carry attachments. After the call I run DestroyStructure on each file descriptor and on the recipient, to free the marshalled strings, and then FreeHGlobal the blocks.

On a nonzero return I show a MessageBox only when not on the command line, put the error text in textBoxMessage, and set Environment.ExitCode to 30. Success writes "ControlVault Logs Sent." The wait cursor wraps the whole operation. An empty log directory would mean a zero-size allocation and a message with no files. The tests expect exit code 31 for that case, so the check probably belongs in the command-line caller before this handler runs. I still need to confirm where that check lives.

The tests run under mono with a stub mapi32 that writes each message to the folder named by MAPI_OUTBOX, so the test fixture has to create an outbox folder and pass that variable. They should pin down four things. The /status /email: run writes exactly one message whose header starts with the SMTP recipient and the subject "CV Diag Logs", and it lists CVStatus.log as an attachment. An empty log directory gives 31. A send the stub cannot complete gives 30 and leaves the outbox empty. Clicking Send in the window produces a compose-dialog message.